Several property setters in the DataOutput components report an invalid value by building an error result with the bare number 28011, sometimes cast to long. The same literal repeats across many files. A reader cannot tell what it means, and nothing ties it to the "Component_ErrorInvalidValue" message it goes with. If the code ever has to change, every copy has to be found by hand. The invalid-value code should come from one named source shared by all components. The number callers see, and the severity and message of each result, should stay exactly as they are today.

In this file, each typed property setter checks whether the incoming value fits the property. When it does not, the setter builds `new Result((long)28011, ResultSeverity.Error, ...)`. The message comes from `LoadLocalString("Component_ErrorInvalidValue", new string[]{name, <type name>, Convert.ToString(value)})`, and the type name is "System.String", "System.DateTime" or "System.Int32". I count ten of these branches, and they all use the same literal. The sibling components do the same thing with a plain `28011` and no cast, and one of them passes `ResultSeverity.Warning` instead of Error. So the number is duplicated across the DataOutput namespace. Its only link to its meaning is the resource key that happens to sit next to it.

The problem is not wrong behaviour. The code is a magic number with no single owner. A typo in one copy would quietly give callers a different code, and a reader has to guess what 28011 means from the string key. The fix I want is to point every one of these sites at one named member, `ComponentErrorList.Component_ErrorInvalidValue`, whose name matches the resource key. The identifier then documents itself, and the number lives in exactly one place.

I could instead add a private const in each component class. That would still spread the value across files, so a shared list is the better fit because several files need the same code. I could also hide the whole construction behind a helper that builds the Result and the localized message. That would be a bigger change, though, and it would have to deal with the two calling shapes in use: the string-array form here and the params form elsewhere. It would also have to carry severity, which differs between components. Replacing only the code argument keeps every call otherwise untouched.

The one thing I have to watch is overload resolution. This file casts to long, which suggests that `Result` takes a long code, or that a long overload is the one wanted here. The other files pass an int literal. Whatever type `Component_ErrorInvalidValue` ends up with, it must resolve to the same constructor and produce the same stored value as before. If it is an enum, the constructor probably needs an overload or a conversion, and that still needs a look. It also has to be a true compile-time constant or a static readonly field with the value 28011, so the number never changes. I keep severity and message arguments exactly as they are, including the Warning severity in the other component. This is a naming change, not a behaviour change.

Every other place that builds this result with 28011 has to switch over in the same pass, or the duplication just moves around. That includes the other DataOutput components and probably more files beyond them. A search for the literal 28011, with and without the `(long)` cast, will find them. I should also check whether anything compares a result's code against 28011, because those comparisons should use the named member too.

A test should set a property to a value of the wrong type, for example a non-integer on an Int32 property. It should then assert that the returned Result carries code 28011 and the same severity as before, Error for this component and Warning where that is already used. It should also check that the message was built from the "Component_ErrorInvalidValue" resource with the property name and the expected type name. A simple assertion that the named member equals 28011 guards against anyone later changing the number callers rely on.